Fetching all items for a project returns the wrong rows. A project whose name appears anywhere inside another project's path also picks up that other project's items, and a null project name returns every row. Getting a project's items should return only the items under that project's own root folder. A null name should return nothing.

Right now CreateGetAllCommand builds the filter fullpath like '%' + @ProjectName + '%'. The name is bound as a parameter, but it is matched as a substring anywhere in fullpath. A project called "Core" also matches "$\CoreTools\..." and any path where "Core" sits deeper down. A null ProjectName is turned into an empty string, so the pattern becomes '%' and returns the whole table. The fix is to anchor the match to the project root: fullpath like '$\' + @ProjectName + '\%'. That way only paths under $\ProjectName\ qualify. I'll pass DBNull.Value for a null name. Concatenating with NULL then gives a NULL pattern, which matches no rows, instead of coercing to empty. The value stays a bound parameter instead of being built into the SQL text.

Edge cases to test: projects named "Core" and "CoreTools" must each return only their own items. A null name must return zero rows. The project root row "$\Core" itself, with no trailing backslash, is probably excluded now, and that should be checked against what callers expect. A name containing % or _ still acts as a wildcard, and so do any _ characters in it. Callers that depended on null returning everything need a look.